The edit form has three small glitches. When the address box has focus, the autocomplete popup shows up in the wrong spot. When the window is dragged, the hashtag suggestion popup does not follow it the way the normal autocomplete popup does. On high-DPI screens, the reduce button sits misplaced below the clear button. All three popups and controls should line up correctly with their owners.

In the caret-location code, the branch for `addressTextBoxFocused` calls `GetPositionFromCharIndex` on `editTextBox`. The index it passes is `addressCustomTextBox.SelectionStart`. So it reads a character position from the wrong control, and the rest of the offset math then adds `addressCustomTextBox`'s location and font height on top of that. The fix is to ask `addressCustomTextBox` itself, so the point and the offsets both come from the same control. In the mouse-move drag handler, only `AutoCompForm.SetParent(this)` is called after `Top` and `Left` are adjusted. `AutoCompHashtagForm` is therefore left behind. I call `SetParent` on it too, the same way, rather than inventing a separate repositioning path. This probably assumes `AutoCompHashtagForm` is always created whenever `AutoCompForm` is. I should confirm that, since the handler calls it unconditionally.

In the DPI layout block, every vertical offset goes through `calcY(dpiY, ...)` except the reduce button's `+ 70`. That offset stays fixed in pixels and drifts out of line with its neighbours when scaling is active. Wrapping it in `calcY` matches the others. When testing, I want to check three things: the popup lands under the address box's caret while that box is focused, the hashtag popup follows the window during a drag, and at a scaled DPI the reduce button keeps its proportional gap below `clearButton`.